In the load routine of EOAutodiscoverUrlTable, the deserialized copy sits in a local named `cpt`, which says nothing about what it holds. A reader has to trace it back to know it is the table just loaded from the file. The name should state its purpose, and behavior must stay exactly the same.

The load method builds an XmlSerializer for EOAutodiscoverUrlTable, reads the file through a StreamReader, and casts the result into a local called `cpt`. It then closes the reader. Inside a try block, if that local is not null, it copies only its `liste` into this instance, and this instance's folder and file name stay unchanged. The abbreviation hides that this is a separate table read from disk whose list is taken over. Other files are getting the same treatment, where terse locals like `fuci` and `fpc` become descriptive names, so this fits that cleanup.

I will rename `cpt` to `loadedTable` at its declaration, in the null check and in the `liste` assignment. Those are its only uses in the method. The local's scope is this block, so nothing outside it has to change. Behavior is unchanged, including the null guard and the empty catch, so no new test is needed beyond the project still compiling and loading a table file as before.